Messages from the OptiC3 camera that carry only a method and no parameters cannot be parsed: reading the first parameter throws. Such messages should parse, with no parameter. The camera's reply to a message also needs to be kept on that message so callers can read it.

Right now the parsing constructor sets Id and Method from the JSON and then reads Parameter by indexing temp.parameters[0]. The existing comment admits that a missing or empty "parameters" array makes this throw. So any method-only message fails to parse, and elements after the first are dropped. I'll read the first parameter from a param1 field instead, since the dynamic lookup should give null when the field is absent. That makes a method-only message come back with Parameter null rather than failing. This needs checking against how the camera actually formats its messages, and any code that builds messages with a parameters array has to follow the same format.

I'm also adding a Respond(string) method that stores the camera's reply in Response, so the port code can attach the answer to the message it belongs to. Callers that expected a non-null Parameter should probably be reviewed. Tests should parse one message with param1 and one without it, confirm Parameter is null in the second case, and confirm that Respond sets Response.